The shared helpers for app info, string splitting and icon images are reached under different names from form to form. One form asks for the version under one name and another form uses a different name. The splitter and the colour pick/clear icons have the same problem. This makes the forms hard to read and easy to break whenever the shared classes change. The picture-option user control should use the same single set of names as the settings forms. Its title bar, group loading, default link and colour icons should keep working as they do now.

On load, UserControlPicOption builds its window title by joining resolved separator strings with AppInfo.ProductName, AppInfo.VersionText, AppInfo.EditionText and AppInfo.ModuleText. When it fills the group text boxes, it splits each group through Utilities.SplitBy. Any empty picture slot in the generated HTML gets AppInfo.DefaultLinkUrl as its link. The designer code puts ImageResources.ColorPickIcon() and ColorClearIcon() on the insert and delete size-data picture boxes. The settings forms are moving to one vocabulary for these same helpers: ProductName, Version, Edition, BuildDate, DefaultLink, Utilities.Split, PickColorIcon and ClearColorIcon. This control is still on its own names, so it has to be brought into line.

I will rename the call sites and leave their logic alone. Keeping thin aliases for the old names on AppInfo, Utilities and ImageResources would also work. But that keeps two names for each thing, which is the confusion I want to remove. The title keeps its four-part shape and the same separator calls. VersionText becomes Version and EditionText becomes Edition. For the last slot I read AppInfo.HomePage instead of ModuleText. The settings forms put BuildDate in their third slot, but this control never had a build value there, so I keep its own order. I still need to check that HomePage holds the value ModuleText used to give, so the title text does not change without anyone meaning it to. DefaultLinkUrl becomes DefaultLink, which SettingsForm now also uses for its fallback.

The group loop matters most. Each group gets a fixed suffix string appended before it is split, and then the code indexes the parts straight away from [0] upward. Utilities.Split must therefore behave like SplitBy. That means keeping empty fields and returning at least as many parts as the loop reads. Otherwise an empty group will throw an index error. Before relying on it I need to compare the two implementations. The icon methods are simple renames, but their images should match what the control showed before.

Other callers of the old names in files I am not editing here still need a search. Leftovers of that kind will show up as compile errors rather than as silent changes. A test should build the title from known AppInfo values and check the concatenation and separators. It should run the group loader on an empty group and on a full group and check every text box value. It should check that an empty slot produces markup containing the default link. Finally, it should check that both picture boxes get non-null images after initialisation.